The formula bar's name box can throw a null reference exception when it is connected or disconnected before all of its parts exist. This happens when the spreadsheet control or the name box combo is not yet available, for example during template application or teardown. Connect and disconnect should quietly do nothing in those states.

Right now Connect bails out only when FormulaBarControl or _nameBoxCombo is null. It then goes on to set up the one-way binding to the spreadsheet's NameBoxValue. That setup probably reads SpreadsheetControl, which can still be null if the formula bar has not been associated with a spreadsheet yet. The teardown path clears all bindings on this and then uses _nameBoxCombo directly, setting its ItemsSource to null and unhooking OnNameBoxComboKeyDown. If the combo never came out of the template, that fails at once.

I'll add SpreadsheetControl to the existing early-return check in Connect. In the teardown method, I'll return right after BindingOperations.ClearAllBindings when the combo is null, so bindings are still cleared either way. I'm choosing guards over restructuring the lifecycle because both methods are already written to be called repeatedly and in any order. Tests should cover three cases: connecting with no spreadsheet, disconnecting before the template applies, and a later successful connect once both pieces exist.